The film projector controller subscribes to five chess-puzzle events when it starts but never unsubscribes. Once the projector object is destroyed, for example on a scene reload or in a test, stale handlers stay registered and can fire on a dead object. It should stop listening when it goes away.

VideoProjectorController calls EventManager.StartListening for FILM_ROLL_PLACED, GENERATOR_TURNED_ON, GENERATOR_TURNED_OFF, PLAY_FILM_PRESSED and STOP_FILM_PROJECTOR. Nothing removes those subscriptions, so if EventManager outlives the projector it probably keeps delegates to a destroyed MonoBehaviour. A later generator toggle or play press would then call into it. In the chess tests, each scenario probably rebuilds the scene. Leftover projector handlers could then react to events from the next run and produce duplicate or misleading effects, such as the projector-light state or RPCs to the other player being sent more than once.

The fix is an OnDestroy that calls EventManager.StopListening for the same five events, with the same handler methods. I'm using OnDestroy rather than OnDisable because the registration isn't in OnEnable. Pairing teardown with disable would leave a re-enabled projector deaf. I should check whether other chess-puzzle listeners, such as the generator, follow the same pattern. A test should run the puzzle twice in one session and assert that events fire exactly once, for example a single ToggleGeneratorRPC per toggle.